Load combinations that are not a plain scaled sum (absolute-sum and square-root-of-sum-of-squares combinations, or any combination that includes a response-spectrum case) give frames no usable forces today. Asking a frame for such a combination either fails outright because a case's result is missing, or returns a result with no force curves along the member. I want these combinations to report axial force, shears and moments along each frame, combined by the combination's own rule, so that design checks and diagrams work for them just as they do for static cases.

In `FrameComboResult`, the constructor reads each case's result with `frame.sonuctut[combination.LoadCases[i]]`. That is a plain dictionary index, so it throws if the frame has not yet produced a result for that case. After that, `createresult` does nothing. `CreateRelativeDistancesForForces` returns null. The combination object is not kept either. So even a successfully built combo result has no station list and no working curves to answer force queries. The frame's result lookup is about to hand these combinations to `FrameComboResult`: any code other than linear add, or any combination containing a response-spectrum case. The class therefore has to become a real result.

To fill in the results, I'll use `frame.GetResult` instead of indexing `sonuctut`. That method builds the missing result and keeps it, so the order in which cases are first requested no longer matters. I'll store `combination` in a readonly field, because both the station builder and `createresult` need its cases, scales and code. I could try to combine the stored curves of each case directly. Sampling at common stations is simpler, though: I call `CalculateForceAtRelativeDistance` on each case result at the same relative distances, combine the six components, and build six `ResultCurve`s. That keeps the rule in one place, and it works the same whether a case result is static or a spectrum envelope. For each case and each component, the value is `scales[i] * force[c]`. Linear add sums it as is, absolute add sums `Math.Abs`, and SRSS sums the squares and takes the square root at the end. I'll check that `LoadCasesScales` lines up with `LoadCases` by index. The constructor's comment mentions `scalefactors[i + 1]` in the scaled overloads, so the offset there probably differs.

For the stations, I use a step of 0.1, which gives `Math.Round(1 / step)` intervals. I add the start and end of every load piece the frame carries in any of the combination's cases, divided by `Frame.Length`. I keep only values in 0 to 1, then remove duplicates and sort. Adding load edges matters because shear and moment have kinks or jumps there. With only a 0.1 grid, a point load mid-span would be smeared between stations. `Distinct` compares exact doubles, so an edge that differs from a grid point by rounding survives as a near-duplicate. I'll watch whether `ResultCurve` tolerates two stations that close.

SRSS and absolute-sum results have no sign, so the curves are magnitudes. Consumers that expect signed moments will see positive values for these combinations, which is inherent in the rule. Deflections are not combined here. I'll set `Owner` to a `FrameDeflection` with only the frame length, so the result has a deflection object. That part still needs a look to decide what deflection such a combination should report.

A test should build a frame with two static cases. It should define an SRSS combination of them and check that the moment at a station equals the root of the sum of the scaled squares. It should do the same for absolute add with one negative scale. A combination that includes a spectrum case should also be requested, without first requesting its cases, to confirm nothing throws. A point load away from the 0.1 grid should show a station exactly at its position.